The composition class is hard to read and partly misleading. Its Save and Load doc comments describe the file as a ".bcomp" file, while the rest of the code calls these "Bitzz" files. The locals in Load, RotateComposition and the empty-check use cryptic "m"-prefixed names such as mBL, mWidth, mRotation and mLayers. The rotation code also carries casts it does not need. I want this tidied so the documentation matches the real file type and the code reads plainly. Behaviour must stay exactly the same: saving, loading and rotating a composition work as they do today.

Save writes the composition in binary form, and Load reads it back into an existing BitzzComposition. After loading, Load walks every BitzzLayer and sets BitzzSettingsChanged on any layer that has source images. The inline comment explains why: photos are not stored in Bitzz files, so the layer has to be rebuilt through a reseed. Both summaries call the file a ".bcomp" file, which disagrees with that comment and with how the rest of the project names the format. Before I fix the wording I want to check the save and open dialogs to see which extension they actually filter on. My working assumption is ".Bitzz", so I'll change both summaries to say that.

RotateComposition swaps Width and Height by reading this.Height into mWidth and this.Width into mHeight. It picks mRotation as -90 for CompositionRotate.Left and 90 for Right, with 90 as the starting value. It then applies the new size and the rotation to the composition's own WorkingBitmap, to the Background, and to each layer's WorkingBitmap and RegionBitmap. Finally it calls Clear on each layer. The "m" prefix usually marks a member field, but these are locals, so they read as fields. I'll rename them newWidth, newHeight and angle. Those names say what each value is: the swapped width, the swapped height and the rotation angle. The loop variables mBL in Load and mLayers in the empty-check become layer, which fits the singular item in each loop.

The casts are the one place where the code does more than renaming. ImageFX.RotateImg probably returns an Image. Background.WorkingBitmap and a layer's WorkingBitmap are handed to the PSD exporter's SaveLayer as ref Image, so they are Image-typed. RegionBitmap gets cast to Bitmap before GetPixel elsewhere, so it is probably Image as well. Casting the result to Bitmap and then storing it in an Image field does nothing useful, so I'll drop those three casts. The composition's own WorkingBitmap is assigned with a Bitmap cast that I'm keeping, which suggests that field is Bitmap-typed and really needs it. A cast to Bitmap can throw if the object is not a Bitmap, so removing it would only hide a failure. RotateImg very likely returns a Bitmap, so I expect no change, but I'll confirm what it returns.

I'll keep the rest as it is. The switch could collapse into a conditional, but keeping it means an unknown enum value still falls back to 90 exactly as now. The null checks before each rotation also stay, so layers without a working or region bitmap are still only resized and cleared.

Other files get the same kind of cleanup: clearer local names, inlined temporaries, corrected comments. This file should follow those conventions. I'll search for any remaining references to ".bcomp" in comments or user-facing strings so the naming is consistent across the project.

Since nothing should change in behaviour, tests should pin down what exists today. Rotating left or right should swap the composition's, the background's and every layer's dimensions, rotate any bitmaps that are present, and skip null ones without error. Rotating twice in the same direction should give back the original width and height. A save followed by a load should restore the settings and mark exactly those layers with source images as needing a reseed. The empty-check should still count source images across all layers.